The slave-specific init-command code still refers to the CoE init-command type and the mailbox's CoE property by their old mixed-case spellings ("CoE"). The ENI generator model now exposes them with "Coe" casing, probably from its own EcEniEngine.EniGenerator namespace, so this code no longer builds against it. Bring this file and the slave classes that share the same pattern in line with the generator model, so the engine compiles again. How init commands are generated, compared, removed and added must not change, because existing slave configurations have to come out exactly the same.

This partial class of EcEniSlaveXml manages the CoE init commands of a slave. It builds them from the InitCmds of an XmlData.Item, with Fixed set and Ccs set to 0x01. It removes them one by one, by index and subindex, from Mailbox.CoE.CoEInitCommands, clears them all, and appends freshly generated lists. It also compares two lists through InitCmdsEquals, which joins a hash string of index, subindex, comment and data per command. Every one of these paths names the type EcInfoCoEInitCommand, and the remove, clear and append paths go through the mailbox property CoE.

The generator model now spells these Coe: the type is EcInfoCoeInitCommand and the mailbox property is Coe. The type probably lives in EcEniEngine.EniGenerator, so a plain rename is not enough. This file also needs a using directive for that namespace, or the type will not resolve. The collection property itself keeps its name, CoEInitCommands, so only the type and the mailbox property change. I could add a type alias or a wrapper property that keeps the old spelling. That would spread two names for one thing through the engine, so I am updating the references directly.

The other slave classes follow the same pattern. EcEniSlaveXmlEl67310010.ReadAndActivatedV2 and several slave handlers remove and re-add commands at indices such as 0x8006, 0x8008, and 0x8000 plus 16 times (Id − 2). Each of them needs the same using directive, and each reference to the type and to Mailbox.CoE needs the new spelling. Those files must change in the same step or the build stays broken. More slave classes probably use the same members and still need a look, because the compiler will only report them one file at a time.

The behavior must stay exactly as it is. The remove loops break or return right after Remove, because a foreach over a list that has changed throws. Only the first match is removed, and that stays the same. InitCmdsEquals remains order-sensitive and still ignores Ccs, the transition and CompleteAccess. That matters for ReadAndActivatedV2, which compares the stored set with the generated one before replacing commands, although it has already called GenerateInitCommands(item), which removes them without any check. The generated commands keep the same field values. None of this logic needs any change, only the type and member names.

One detail is where the using directive goes. In some files the System usings sit inside the namespace, and in others they are at file level. I put the new directive next to the existing usings in each file so it lands in the same scope and resolves the same way. The doc comment on InitCmdToHash also names the type, so I update it to keep the documentation accurate.

For tests, the main check is that the project compiles with no leftover references to the old type or property name. Beyond that, a test should generate init commands for an item with a few entries and assert that the resulting CoEInitCommands list is unchanged: same indices, subindices and data bytes, and Ccs still 0x01. A second test should pin InitCmdsEquals: two lists with the same commands in a different order compare unequal, and lists that differ only in Ccs or CompleteAccess compare equal. A third should confirm that RemoveInitCommandsForInterface removes only the first matching command.